The enum members for document-type selection have inconsistent, partly Portuguese names. FormatFieldsTypeEnum uses Todos, MDFE and MDF, and ContingencySeriesEmissionType uses TODOS. I want consistent English names such as All and MDFe so the code reads uniformly and nobody has to guess which spelling to use. Behavior and user-facing text stay the same.

This control stores a FormatFieldsTypeEnum in _type. It defaults to Todos, and so does its parameterless constructor. A switch on _type makes groups such as NFe, CTe and CTeOS visible for the Todos case. Elsewhere the same enum is referenced as MDFE in the MDFe job control and as MDF in the field-list builder, and ContingencySeriesEmissionType has TODOS. These mixed spellings and languages are the problem. I am renaming the members to All and MDFe rather than keeping aliases, because an alias like a second MDF member would preserve exactly the ambiguity I want gone. The comment above the switch already warns that a type with no case leaves every group hidden, so the All case label has to be renamed along with the field default and the constructor chain.

Every reference must move together: the enum declarations themselves, the dialog call in the MDFe job control, the else-if in the field-list builder, and the contingency series grid, where the displayed string stays "Todos". If these values are persisted or compared by name anywhere, that still needs a look. A test should confirm the default control shows all groups and MDFe still yields its vCarga field list.